When the debug log is written from several threads at once, lines can be lost, or the log can fail with errors, because the file is shared. Every line logged by concurrent callers needs to reach the file intact, including after the window is closed. Also, entries buffered before a file is chosen should be written to it only once.

Today AddText timestamps the text. If a file is set, it opens it with File.AppendText and writes the line. Otherwise it concatenates onto bufferLog. Only after that does it check IsHandleCreated. Worker threads and the UI thread both call it, and nothing coordinates them. Two appends to the same path can overlap and one can throw on the file being in use, and bufferLog += can drop entries. The browse handler also sets file before flushing the buffer and never clears bufferLog. So a concurrent AddText can slip in between, and the buffer is probably rewritten if a file is chosen again. I'll guard file and bufferLog with a single private lock object. It covers the append or buffer branch in AddText, and assigning file, flushing and clearing the buffer in the browse handler. The text box update happens outside the lock. A lock is simpler than queueing writes to one thread, and it keeps each line on disk as soon as AddText returns.

The test extends the existing file-logging case. After debug.Close(), four tasks each log 100 "thread" lines while the UI is pumped until they finish. It asserts that no task faulted and that exactly 400 lines end in "\tthread".